The schedule-loading code in the enterprise-with-shares form builds its SQL using a quoting helper from the report helpers. Other forms that query the same schedule, domain-host and filter tables are moving to the quoting routine in the common suite library. That leaves two ways of quoting the same kinds of values. Schedule names and domain names should be quoted the same way everywhere, so a value containing an apostrophe or other awkward text gives the same query here as it does elsewhere, on both the Access and SQL Server back ends.

Today frmEnterpriseWithShares builds two kinds of string-literal SQL fragments. There is the tblSchedules lookup by [STab] = scheduleName, which appears in two separate methods. There is also the tblDomainSummaryHostsList lookup by [Domain Name] for each schedule row's "Src Name", and that one exists in an Access form and a SQL Server form. All of them wrap the value with ReportHelpers.Quotes before concatenating. The rest of the plumbing is ReportHelpers.OpenRecordSet for BackEndDatabase = 0 and mGlob.OpenRecordsetEx otherwise, and it only runs whatever string it is handed.

The need is consistency. The schedule-tree loader, the filter form and the manager's scheduled-report export lookup are all switching to NTFSSecurityManagementSuiteCommon.mGlob.Quotes. If this form keeps ReportHelpers.Quotes, the same schedule name could be quoted differently depending on which screen reads it. I haven't compared the two helpers' bodies line by line. Whether they differ today or not, one shared routine means any later fix to quoting lands everywhere at once. So I'm swapping every Quotes call in this form to the common one. I'm leaving OpenRecordSet, the cursor and lock types, and the connection handling exactly as they are, because that part isn't what's being unified.

I'm writing the call fully qualified as NTFSSecurityManagementSuiteCommon.mGlob.Quotes, even though this file already calls mGlob.OpenRecordsetEx unqualified. The other files use the fully qualified form for Quotes too. Matching them avoids any chance that a bare mGlob resolves to a different module in this project. It's unclear to me whether such an ambiguity actually exists, but the explicit name costs nothing. Some of the sibling files also replace their back-end comparisons with mGlob.backendDatabase values. This form compares BackEndDatabase to the literal 0, and I'm leaving that alone because it falls outside the quoting concern.

For edge cases, the value most likely to matter is text with a single quote in it, such as a schedule or domain name with an apostrophe. That value has to come out as one literal, so both helpers have to escape embedded quotes the same way. The "Src Name" argument comes straight from rsObject("Src Name").value, which could be a null field. Whether mGlob.Quotes accepts that the same way ReportHelpers.Quotes did still needs a look at its signature and body. The comment about the file database notes that sDBTableName stays empty there, so the table name is just the GetSQLTablesName() prefix plus "tblSchedules". That behaviour is untouched.

Beyond this form, a search of the project for remaining ReportHelpers.Quotes callers is worthwhile so the two helpers don't keep coexisting by accident. If the old helper ends up unused, it can probably be removed separately. A test should pin down a few things. Loading a schedule whose name contains an apostrophe should find its row on both back ends. A domain name with an apostrophe should still pull its host list. For a given name, the generated SQL in this form should be identical to what the schedule-tree loader produces.